The customer page no longer compiles against the current Financial service clients. The list calls for invoices, product instances and inventory claims, and the rentals tab's subscription kind, use parameter and enum names that the clients no longer expose. The tabs should load the same per-customer data as before, matched to the current client signatures, so the page builds and each tab still shows that customer's records.

In the tab-loading switch, each case lazily fills its field, except the rentals and subscriptions cases, which reload every time. Invoices, product instances and inventory claims call `ListAsync(customer: c.Id)`, and the rentals case asks `CustomerSubscriptionsAsync` for `SalesSubscriptionKind.Rental`. The regenerated service clients probably renamed these members, much as the neighbouring documents code now uses `PurchaseOrderState.Draft`/`Completed`, `BankPaymentKind.FIK` and `CreateSalesOrderResultCode.Success`. The named `customer:` argument no longer binds, and `Rental` no longer exists. The fix is to follow the new signatures. I pass `customerId:` for invoices and claims and `ownerId:` for instances. I also supply the now-leading first argument: an empty search string for invoices and `null` for the other two. The subscription kind becomes `Rent`.

I keep the `??=` caching on the three lists. Subscriptions stay reassigned on every visit, because rentals and subscriptions share one field. I still need to confirm that an empty string and `null` mean "no filter" for those first parameters, and that `ownerId` on instances really means the owning customer. A test should check that each tab returns only that customer's records and that the rentals tab lists rentals, not subscriptions.